This file's using block has piled up imports for namespaces it no longer draws on, such as the monitoring visualization, archiving, table-view and settings namespaces. The clutter hides the file's real dependencies, produces unused-using warnings, and couples the file to areas of the shell it does not touch. The wanted outcome is a using list with only the namespaces the code needs.

The file opens by importing a long run of Garvanex.Shell namespaces. These cover archiving, several Visualization.Monitoring sub-namespaces (D2D, VmdCamera, Vvd), MonitoringVae, Utilities, Accessibilities.Servers, and the Camera, ThreatEvents and ObjectEvents table views. Csc.Infrastructure.Settings is imported too. As far as I can tell the file's code no longer refers to any of them. I plan to drop those lines and keep the ones it still uses: Csc.Data, Tools, Resources, Properties, Common.Folders, the Bindings namespaces, Utililities, Extensions, DevExpress menus and the PDF viewer, and System.Web. The same cleanup is under way in other files nearby.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That kind of dependency is easy to miss by reading, so the file still needs a look. I will rely on a clean build to confirm nothing breaks, not on inspection alone. There is no behaviour to pin down with a test. The check that matters is that the project compiles without new errors or ambiguities.